The GUI tests build their hosting windows in different ways. Some drop a screen into a bare Form, and the MWST tests wire up MainForm, the bookkeeping module and ContentToHolderLoader.MainHolder by hand. The screens should instead be opened the way a user opens them, through the main window's navigation, and every test class should do this the same way. That way the tests exercise the real path and the setup and teardown are not copied from class to class.

Right now the MWST base class creates a BuchhaltungModule itself, builds a MainForm with the company name, shows it and calls OnFormRequest("mwst"). It then casts the first control of ContentToHolderLoader.MainHolder to MWST and pumps events. In Dispose it resets MainHolder to null. Several other test classes do something weaker: they new up the screen, add it to a plain Form and show that. So, apart from one journal test that calls the module's OnFormRequest, they never go through the module's keyword routing at all. I'm moving that MWST setup into one shared MainWindow helper in the common test file. Its Open<T>(keyword) requests the form, pumps events and returns the placed control, and its Dispose clears MainHolder. The static reset then has a single owner.

For this class, host becomes a MainWindow and Open collapses to host.Open<MWST>("mwst"). The resize check now has to set host.Form.Size, because the helper keeps the Form as a field. The MainHolder reset leaves this Dispose, since host.Dispose does it now. One difference: the helper names the window "Test" rather than the company name, which probably doesn't matter here. The existing layout assertions before and after the resize should keep passing unchanged.